The save-point difference check fails silently. If the diff tool cannot run, the comparison just stops, leaves its temporary files behind, and shows no message. Restoring from a save point whose file cannot be imported should also report the import failure, not claim it completed. Users need to know when the comparison or the restore did not happen, so tests should cover both failure paths.

In the save-point code, the diff process is started through cmd and its exit code is never read. The only thing that ends the comparison is an exception, and the catch for that just returns. It leaves data1, data2 and result on disk, never disposes the dialog, and tells the user nothing. The "key not found" branch also returns without disposing the dialog. I'll read diffProcess.ExitCode before closing the process. diff exits with 0 or 1, so anything above 1, including cmd failing to find diff, counts as a failure. I'll route that into the same catch, which then deletes the three temp files, disposes the dialog, and shows ERR_MSG_J_009. I'm checking the exit code rather than whether the result file exists because cmd can produce an empty or partial result file even when diff never ran.

For tests, I'll factor out a helper that picks a save point, accepts it, and returns the error text. That keeps the "tool fails" and "key missing" cases short. The first uses WithFailingTool("cmd"), which puts a stub that exits with 2 first on PATH, and asserts "差分検出に失敗しました". The second deletes Base. After those, I'll overwrite the save-point file with garbage and run ms_復元. The test confirms the prompt and then asserts "インポートに失敗しました". The restore path probably needs to check the import's exit code the same way, and that code still needs a look.